The catalogue's import paths for editor files (bolts, anchors, studs) are tested, but nothing checks the exports that write to the same kind of file. A bolt, anchor or stud exported from the catalogue should come back through the matching import without losing anything. That covers the bolt's related grades, such as its washer and nut. It also covers an anchor's length and hole rows, which must follow it when it gets a new ID. Add tests that export a known catalogue item, rename its standard in the exported file, import it back, and confirm the values survive.

The import tests already cover one direction. The bolt test writes a file with a small `Standard` row and a `SetBolts` row. It calls `ImportBoltEditorBolts` and checks `getBoltHeadWidth`, then deletes the rows in a `finally`. Nothing covers the opposite direction. `ExportBoltEditorBolts`, `ExportAnchorEditorAnchor` and `ExportStudEditorStuds` write catalogue rows into another file, and the only meaningful check of that output is that the import accepts it and rebuilds the same data. So I want round trips: export a known item, import it again, and compare against values I know from the catalogue.

The exports write into the tables of a file that already exists; they do not create the schema. So each test needs an empty file with the catalogue's table layout. Keeping a hand-written schema in the tests would drift from the real one. Instead I read the `sql` column of `sqlite_master` for every table in `AstorBase.Instance.ConnectionString` and run those statements against a fresh temp file. That requires a small `Query` helper that fills a `DataTable` through an `OdbcDataAdapter`, and an `EmptyCopy` helper that deletes any stale file first. The rows come back as a `DataTable`, so I'm adding `System.Linq` to turn them into a string array for `Execute`.

Importing an export unchanged would collide with, or simply repeat, the rows already in the catalogue. That would prove nothing. So after exporting I rename the standard inside the exported file: `Standard.Key` and `SetBolts.Standard` for bolts, `AnchorsStandard.Key` and `AnchorsName.Standard` for anchors, `ConnectorStandard.Key` and `SetBolts.Standard` for studs. The copy then lands as a new standard, `RootsCopy`, and I query under that name. The `finally` blocks have to remove it. For anchors that means deleting the `AnchorsDefinition` and `AnchorsHoleDefinition` rows through a subquery on the `AnchorsName` IDs before deleting the names and the standard. The bolt cleanup widens to cover both `RootsTest` and `RootsCopy`.

The assertions rely on catalogue values I take as fixed. An ISO 4014 8.8 M16 has a head width of 24. The exported `StrengthClass` table should hold three rows: the bolt's grade plus those of its washer and nut. That check confirms related grades are pulled along, not only the bolt's own. For anchors, DIN 529 8.8 M16 "Mid" has length 300.0 and exactly one hole row. Reaching them through `GetAnchorsNameRows` and then `GetAnchorsDefRows`/`GetAnchorsHoleRows` checks that the re-keyed ID of the imported copy was carried into the child tables. This is the part most likely to break, because the import assigns a new ID. For studs, ISO 13918 4.8 M16 should come back as a single stud under the new standard, with a head width of 32.

One edge case is that all three tests use the same temp name, `roots-test-export.mdb`. If xunit ran them in parallel they would clash. Tests in one class run one after another, so this probably holds, but it is worth remembering if they move. The `.mdb` extension is only a name; the connection is `Driver=SQLite3`. There is also a risk that a failed earlier run leaves `RootsCopy` rows behind. The cleanup in `finally` should prevent that, and `EmptyCopy` deleting the file first covers a leftover export.

No production code changes here. The tests pin down that each export writes rows the matching import reads back. They also check that related grades are included and that child rows follow the reassigned anchor ID. If any of these fail, that points to a real export or import bug to fix separately.